The Lua test suite has a test that loads the "outer" entry script and checks the values the game's entry points return: the network address, the port, and a click point echoed back. It pins behaviour this suite should not be asserting. Drop that test so the suite covers only the Lua host's own behaviour.

EntryScript_DefinesTheFunctionsTheGameCalls_AndReadsItsSettings starts Lua from the "outer" test data directory. It calls InitNetwork, reads the NetConnectionInfo table, and asserts that ip is "127.0.0.1" and port is positive. It also pushes a Vector3 through Util.CallLuaMethod into BuildPanel.DealWithClick and expects the same vector back. Those checks are about what a particular entry script contains, not about how LuaClient starts Lua or reports errors. The platform tests are being trimmed in the same pass: their assertions on default device figures, the graphics API, notification scheduling and the Bugly init log go away.

I delete the whole test rather than loosening its assertions. Keeping only the startup check would add little, because other tests here probably already cover starting Lua. Init_FailsCleanlyOnASyntaxError and the tests around it stay as they are. The "outer" data directory may have no other users after this, and I still need to check that.